The order-picking helpers, which give the arrow image and the hint text for each box-wiring order, live privately inside one container form. A second container editor that does the same jobs on its own controls needs the same pictures and hint strings. Copying the helpers would let the two editors drift apart. Both editors should show identical order images and texts from one shared implementation.

Right now GetOrderImage and GetDisplayString are private instance methods. GetOrderImage maps orders 0 to 7 to the S images and 8 to 15 to the Z images. The result flag picks the _1 variant, and any order outside 0 to 15 gets S1_1. GetDisplayString maps orders 0 to 15 to String3 through String18 and returns an empty string for anything else. It reads those strings from the form's own _resources field. That is the only thing tying it to an instance, and it is why another form cannot call it. The other container form is probably built as a partial that takes over handlers from FrmContainerM and will want these lookups.

I make both methods internal static, so they stay inside the assembly with no form instance needed. GetDisplayString takes the ComponentResourceManager as a parameter, so each caller passes its own language resources. I prefer this to creating a resource manager inside the method, because each form already holds one. The existing PictureBox hover handler passes _resources. The BelreDor.Windows using seems unneeded, so I drop it and will confirm the file still builds. A test should check that, before and after, both helpers return the same results for orders 0, 7, 8 and 15 and for an out-of-range value like 16 or -1.